When exporting from Outlook, the file naming convention picked in the export dialog's Advanced Settings is ignored. Files come out named the same way whatever the user chooses, so a choice like date-then-subject never reaches the written file. The export should name each file by the chosen convention, and name it by subject when nothing is chosen or the saved value is not recognised.

After the export dialog closes without being cancelled, this code builds a Common.ExportInfo from what the dialog leaves in ExportModule.Settings.GeneralSettings. It sets the writer name and the destination folder, and it parses ExpAs with a fallback to PDF. It never reads m_strNamingConvention, so ExportInfo.NameConv probably stays at its default and the user's choice is lost. The fix is to parse that string into Common.NamingConvention the same way ExpAs is parsed: Enum.TryParse, and fall back to Subject on failure. That covers the empty string (the reset value the test uses) and any stale or unknown name. I'm relying on the setting being saved under the enum's member names. That needs a check on the dialog's side. I also need to confirm that the writers actually honour NameConv.

I'll update the comment so it lists the naming convention among the dialog's choices. The test sets m_strNamingConvention to "Date_YYYY_MM_DD_Subject" and exports a dated .eml to HTML. It asserts that exactly one HTML file exists and is named "2024-06-03_Named export.html". Afterwards it restores the setting to empty so later tests get the subject default again.